Picking a serial port by hand does not work with the fast connect path. A manual entry carries more text than just the port name, and CheckFastSerialPort passes all of it to searchFastPort. Manual selection should open the named port, just as CheckSerialPort already does.

In the manual branch, CheckFastSerialPort calls serial.searchFastPort(comport) with the whole entry text. The doc comment says so too: it passes the whole entry text, not just its first token, to searchFastPort. Its ret then comes from prepareSerialPort alone. The entries apparently hold the port name followed by more text after a space. If so, searchFastPort gets a string that is not a port name, and prepareSerialPort probably fails or opens nothing useful.

The simplest fix is to pass comport.Split(' ')[0], so searchFastPort gets the port name in the same way CheckSerialPort's input is split. An entry with no space still works, because Split returns the whole string as element 0. I leave the auto-detect branch, its one-second wait and the fact that selected_comport is not recorded as they are. I also update the summary. A test should check that an entry like a port name followed by a description reaches searchFastPort as the bare port name.